The winner item's tooltip on the end-game or victory screen reveals the winning empire's name even when the local player has never met that empire. The tooltip should show the name only for the local empire or an empire the local empire knows, so unknown winners stay hidden.

Right now the tooltip on winnerEmpireItem always gets its Message from GameUtils.GetEmpireName(winningMajorEmpireIndex, EmpireColor.PrimaryColorText, false, false). The comment there even admits it does this for unknown winners. That leaks the identity of an empire the player hasn't encountered. The surrounding code already works out isLocalEmpire and isEmpireKnownByLocalEmpire, probably to choose the icon or label for the item. So the simplest fix is to reuse those flags and set the Message to string.Empty when neither is true.

I'll leave the tooltip component in place and keep the null check. The item still goes visible through VisibleSelf. I should check that an empty Message really suppresses the tooltip rather than showing an empty box. If it doesn't, I may need to disable the tooltip instead. A test should cover three cases: local winner, known foreign winner, and unknown winner, where the tooltip must be empty.